The autoscale check in this class casts Trace to ITrace before reading its GraphConfiguration. That cast looks redundant and makes the condition harder to read. It is part of a wider cleanup of unneeded casts and temporaries across the RFSigAn plugin. Behaviour must stay exactly the same.

The method reads ((IAnalogGraphConfiguration)((ITrace)Trace).GraphConfiguration).AutoScaleAttribute.CurrentValue. When autoscale is off, it takes the Y-axis minimum and maximum from ModAccTrace's DefaultGraphConfiguration. The inner cast to ITrace adds nothing if the declared type of Trace already exposes GraphConfiguration, which is probably true. Sibling classes in the same cleanup drop similar upcasts, such as IStringAttribute, IInstrumentMemento and IAttribute, where the member is already reachable. I'll remove only the ITrace cast and keep the cast to IAnalogGraphConfiguration, because AutoScaleAttribute presumably lives only on that interface.

The risk is member resolution. If Trace's concrete type declared its own GraphConfiguration, or ITrace implemented it explicitly, the shorter form could fail to compile or bind to a different member. I still need to confirm that Trace.GraphConfiguration resolves to the same ITrace member. If it compiles and points to the same property, the autoscale branch is unchanged. A test should cover both autoscale on and off and check that min and max are still read from ModAccTrace only when autoscale is off.